Async asset bundle loading can stall. After a load finishes and its callbacks run, the next queued load may not start cleanly. When a failed download is retried while the device is online, the retry never completes. Every queued load should finish, each callback firing exactly once.

In the async update path, once the current request finishes I call each entry in `_complete_call_list` with the loaded asset, but `_current_async_info` stays set afterwards. The later block, which delivers null to every callback and frees the slot when `_current_async_req` is null, can then still see the finished entry. That probably either blocks the next entry or risks running its callbacks again. Clearing `_current_async_info` right after the callbacks run frees the slot the same way the null path does. I am also narrowing the comment above that block to the unknown-name and null-entry cases. I still need to check where an already preloaded name actually ends up before I rely on that.

The retry branch runs when internet is reachable. It builds a fresh request with `UnityWebRequest.GetAssetBundle(request.url, bundle._verion, 0)` but never starts it. The loop then waits on a request that never runs, so the bundle never loads. Calling `Send()` on the new request starts it. I use `Send()` rather than a newer API to match the rest of the file, though I should check that it is called the same way elsewhere.

Tests should check two things. First, two back-to-back queued loads both complete, with each callback invoked once. Second, the retry path actually produces a bundle or a result.